The options dialog in the shell no longer builds against the current core library. Many of the help topics it refers to for its controls have new names there, and so have the choices for how citation keys get created. Until the dialog refers to the current names, the shell cannot be built. The context help in the options dialog (general, LaTeX, data exchange, display, backup, key assignment, writing assistant and RTF editor settings) has to open the right topic again. The key-creation prompt has to keep its meaning: the first button regenerates every key, the second fills only missing ones.

Right now the options dialog picks a help topic by comparing the focused control against each of its fields, in one long if/else-if chain. For each match it calls helpBox.ShowHelp with a HelpContext member and sets helpIsSet. Those members use an older naming scheme with area prefixes: AllgOption_…, DataExOption_…, DarstellungOption_…, BackupOption_…, DatenübernahmeEinstellungen_…, EditorOptions_…. Near the top of the file, a message box result sets createKeyType. A result of 0 gives CreateKeyType.All and a result of 1 gives CreateKeyType.OnlyWhenEmpty.

The help topics and key-creation modes have been renamed in the shared enums, so these references no longer resolve. Options entries now follow a flat Options… pattern named after the setting rather than the dialog page. Examples are OptionsLaTeXCiteCommand, OptionsEZProxy, OptionsBackupFolderPath and OptionsCitationKey. CreateKeyType now offers Overwrite and Complete. The same sweep touches sibling dialogs. The citation key configuration dialog moves to CitationKeyConfiguration… topics and to ReferenceTypeId.None. The organization settings dialog moves several of its CitaviOptions… entries to Options… names. The PDF export dialog moves to ProjectType.DesktopCloud and to renamed PdfExportSelection values. The change in this file is one piece of a consistent rename across the shell.

I want to keep every mapping one to one and change only the referenced member. The control comparisons, the branch order and the helpIsSet handling stay as they are. A tempting alternative is to derive the help key from the control name, or build a lookup table. That would change behaviour and make review harder than a straight rename. Where two controls share a branch, they keep sharing the renamed topic. This applies to teXCheckBox with configureBibTeXKeyButton, and to baseUrlLabel with openUrlBaseUrlEditor. The same holds for ezProxyUrlTextEditor with ezProxyUrlLabel and for citationKeyCheckBox with configureCitationKeyButton. OptionsOpenUrlBaseUrl is also what the organization settings dialog now uses for its OpenUrl node. That is consistent, since both places describe the same setting.

A few cases need a closer look. pdfCompressionCheckBox maps to HelpContext.PDFCompression, which has no Options prefix. I have to confirm that this is the intended member and not a leftover general topic. The isbnDownloadLocationsCheckBox and isbnDownloadKeywordsCheckBox topics lose the "IBSN" wording and become OptionsDownloadLocations and OptionsDownloadKeywords. I should check that these topics still describe the ISBN download and not some other download. Some branches in this chain, such as downloadKeywordsCheckBox, sit between the ones I touch. They probably already use a valid name, but the compiler will tell me if not. For the key prompt, I map All to Overwrite and OnlyWhenEmpty to Complete. I should confirm in the key assistant that Complete really means "fill only empty keys", because swapping them would silently overwrite user keys. If the result is neither 0 nor 1, neither branch runs, and that stays the same.

Besides this file and the sibling dialogs, any other callers of the old HelpContext and CreateKeyType names need the same update. The help content or topic mapping on the help side has to contain entries for every new name. Otherwise ShowHelp may show nothing or a fallback. That mapping still needs a look.

A test should check that each options control resolves to its intended HelpContext, especially the shared branches and the PDFCompression case. A lookup test is the cheapest way to catch a topic that is missing from the help content. For the key prompt, a test should check that button 0 regenerates all keys and button 1 leaves existing keys untouched and fills only missing ones. At a minimum, the shell has to build cleanly against the renamed enums.